The tee wrapper's free-slot checks compare the wrong member against -32767 before linking a pipe, both in its set routine and in Connect. A free slot can then look taken, or a taken one free. A tee end and a pipe end should count as free only when their stored partner slot number is -32767, matching how other unit-op code reads slots.

Right now, before linking, the tee code reads myTee.Connection(ConnectionIdx) and Pipe.Connection(PipeConnectionIdx) and compares them with -32767, the free marker. Elsewhere the per-slot partner index is read through ConIndex; the flow-splitting code in modIface is moving from obj.Con to obj.ConIndex as well. So Connection is probably not the member that holds the slot's partner index here, or it no longer means that. Either way the "Connection Index Not Free" and "Target Connection Not Free" guards are testing the wrong thing. The fix is to read ConIndex on the tee and the pipe in Set, and on the tee in Connect.

I could also swap the literal -32767 for the unknown constant, but I'll leave the literal alone to keep this narrow. The ConObject Is Nothing half of the pipe check, the error numbers and the source strings stay as they are. Other callers of Connection on IUnitOp still need a look. A test should cover three cases. Attaching a pipe to an unused tee end succeeds. Reusing an occupied tee end raises the "Connection Index Not Free" error. A pipe end that already holds an object or an index raises "Target Connection Not Free".